The layout data model uses cryptic names. Coord has a field `d` holding its Lock entries. Lock stores tile indices in a field called `file`. The loader's locals are `xfu`, `zmu` and `per`. Anyone reading TileScript's free-tile check or the layout tests has to guess what these mean. Rename them so the code says what it holds, with no change in behaviour.

Today TileScript.isFree reads `coord.d[2]`, `coord.d[0]` and `coord.d[1]`. It returns false if anything is left in lock 2. Otherwise it returns true when either lock 0 or lock 1 has nothing left. anyLeft walks `l.file[j]` to look up entries in MainScript.pieces. The names `d` and `file` say nothing. `file` especially suggests a file handle, not an array of tile indices. In the layout loader, `xfu`, `zmu` and `per` are really the file's X, Z and layer values. The loader comment repeats those opaque names.

I'll rename `d` to `locks` and `file` to `tiles`, and rename the loader locals to `fileX`, `fileZ` and `layer`, updating the comment to match. A smaller change is to add comments and keep the fields, but every call site would still read badly. These are public fields, so every reader has to change together: TileScript, the loader, and the LayoutTests assertions. The logic and arithmetic stay the same. The existing test, which compares each lock's count and entries against the bytes read, should still pass. That shows the rename altered nothing in the lock counts and entries the loader reads. Other readers of these fields probably exist and still need a look.